The web pages in the bug manager call .ToString() on values that are already strings. This happens with list item Value, SelectedItem.Value and text box Text in many places, including the add-bug page. The calls are redundant noise and make the code harder to read. I want them gone across the site's code-behind. Every page must behave exactly as it does now: attachments are saved and cleared the same way, and the version-list script is built from the same program ID.

This page reads attachment data back out of lstAttachment in three places. The save path copies fields 4 and 5 into a new attachment row. The clear path pulls the physical name from field 5 to delete temp files. A third loop builds rows into dtbl. Each place calls My.Str2AttachRow on lstAttachment.Items[i].Value.ToString(). btnRefVersion_Click parses drpProgram.SelectedItem.Value.ToString() with int.Parse before calling My.GetVerListScript. In ASP.NET, ListItem.Value is a string, so calling ToString on it returns the same instance and does nothing.

I'll simply drop the .ToString() calls and pass Value straight through. I'm keeping int.Parse in btnRefVersion_Click. Changing how the number is parsed, for example to TryParse, would alter behaviour, and this job is cleanup only. I'm also not touching lstAttachment.Items[i].Text or drw[5].ToString(). The second works on a DataRow field typed as object, so ToString does real work there. One edge case: a ListItem's Value may never have been set, and that needs checking. As far as I recall, ListItem.Value falls back to Text when no value is set, so Str2AttachRow and int.Parse should get the same argument as before. I'd confirm that rather than assume it.

The same pattern appears across the other pages' code-behind, and I'll clean those in the same sweep. Examples are the BugDetail, SearchBug, NewRelease and release-log handlers, Session.SessionID.Length, ex.Message, and comparing Checked.ToString() to "True", which becomes a plain bool. No behaviour should change. A regression check would confirm three things: adding a bug with attachments stores the same data type and file name, cancelling still removes temp files, and the version-reference script uses the selected program's ID.